Saving the game is fragile. If the application-data folder cannot be created, the game fails at startup. If the game quits while a save is being written, the save file can be left truncated and the previous progress is lost. If a write fails, an exception escapes the save path. Startup should never depend on the save folder being writable, an interrupted save should leave the last good save intact, and a failed save should not break later saves.

Today Storage.Initialize asks for the ApplicationData folder with SpecialFolderOption.Create and then calls Directory.CreateDirectory on a "StockCar" subfolder. Either step can throw, and a throw there stops the game from starting. Save opens the real path with File.Create, which truncates the file at once. The game can quit while the save thread is partway through, and that leaves a half-written file where the good save was. Any IOException or UnauthorizedAccessException also escapes Save, and the doc I'm writing says SaveLoad would otherwise never save again.

My plan is to make Initialize only compute the path, using DoNotVerify, and to move the folder creation into Save. Save will write to path plus ".tmp" and then File.Move it over the real path with overwrite. The rename is the only moment the real file changes, so a cut-short write only ever damages the temp file. I'll catch only IOException and UnauthorizedAccessException and swallow them, because broader catching would hide real bugs. The existing lock on typeof(Storage) stays around everything, so the temp name can't collide between two writers. A stale .tmp from an earlier crash is simply overwritten by File.Create. Tests should check three things: that the old file survives when writing fails, that a successful save replaces it, and that Save into an unwritable folder returns without throwing.